The helper the pause menu uses to silence sounds is named as if it stops audio, and its flag is called stop. It actually pauses and resumes sources from where they left off. The misleading name makes the pause and resume code harder to understand and easy to misuse.

Inside Pauser, StopAllAudio(bool stop) finds every AudioSource with FindObjectsOfType. If the flag is true, it calls Pause on each non-null one. Otherwise it calls UnPause. Its own comment already says resuming continues from where the sources stopped, so "stop" misdescribes the behaviour. A reader could expect Stop semantics, meaning playback resets, and then reach for it wrongly. I'll rename it to PauseAllAudio(bool pause) and keep the body unchanged, because the behaviour is correct and only the name is wrong. Switching the body to call Stop to match the name would break resume.

The only callers I know of are Pause, which passes true, and the resume path, which passes false. Both need the new name. Since it's a private method, it probably has no outside callers, but I'll search the project to confirm. Behaviour should not change. A quick check should confirm that a playing source paused and then resumed continues rather than restarting.